The rotate and trimming operations each repeat the same page-copy loop. Each one walks every page of the source PDF, adds it to the destination, turns the zero-based index into a one-based page number, and only then applies its own edit. Because of this duplication, the index-to-page-number conversion can drift between operations, and any future per-page edit would copy the loop again. I want the shared "copy all pages, then adjust each one" behaviour in one place, with each operation describing only its own per-page change. Output files and page handling must stay exactly as they are.

Today both the rotate path and the trimming path call WritePdf with a lambda taking src and dst. Inside, each loops i from 0 to src.PageCount, calls dst.AddPage(src.Pages[i]), and then compares entries in opt.RotateList or opt.TrimmingList against i + 1. Rotation adds the angle to page.Rotate modulo 360. Trimming builds a CropBox from the MediaBox corners, offset by the trim margins times pixelPoint. The copying and the numbering are the same in both lambdas; only the inner body differs.

I plan a small private helper that takes the option, the file name and an Action<PdfPage, int>. It delegates to WritePdf, copies every page in order, and calls the action with the newly added destination page and its one-based number. Rotate and trimming then shrink to their matching loops. I keep WritePdf as the lower-level entry point rather than changing it, because the pages-extraction operation uses it differently: it adds only the pages named in opt.PagesList, in list order, and does not copy all pages. Changing WritePdf's shape would force that caller into a pattern it does not fit. Another option is a helper that takes a list of page numbers, but the rotate and trim lists hold different types, and letting each caller keep its own matching loop is simpler.

The behaviour has to match exactly. The action receives the page that AddPage returns, as before. The number is i + 1, so the one-based convention stays, and the helper's doc comment states it so future callers don't pass zero-based numbers. If several rotate entries target the same page, they still add up, since the inner foreach is unchanged. Entries with page numbers outside the document still match nothing. The early returns that add a warning and return null stay above the call, untouched.

Tests should pin down several things. Rotating page 2 by 90 changes only page 2, and two 180 entries on one page bring it back to its original rotation. Trimming sets CropBox from the MediaBox using the scaled margins. Page count and order in the output equal the source. The file names rotate.pdf and trimming.pdf are still what gets written.